In ControlHelper, the nested EnumValue<T> class has a property named Cap that decides whether the combo item text gets spaces inserted at capital letters. The name is cryptic and doesn't say what it does. It should be named so its meaning is obvious to anyone reading the combo-filling code.

EnumValue<T> wraps an enum value for a combo box. Its ToString returns Value.ToString(), passed through the SpaceAtCapitals extension when the boolean Cap is true. The filling loop sets Cap from the spaceAtCapitals parameter. So the flag and the parameter mean the same thing but have different names, and "Cap" could be read as capitalise or as a cap on length. I'm renaming the property to SpaceAtCapitals to match the parameter and the extension method it triggers. Behaviour stays identical.

EnumValue<T> is a nested class with no access modifier, so it is private to ControlHelper. Other code can't use the property. The only places to update are ToString and the object initializer in the loop, though I'll search the class for any other use. Inside ToString, the bare name SpaceAtCapitals refers to the bool property. The call .SpaceAtCapitals() on the string still binds to the extension method, so nothing becomes ambiguous. A test only needs to confirm that combo items still display spaced text when the flag is set and the raw enum name when it isn't.